If I mute music and then toggle sound off and back on, the music starts playing again even though the Music setting still says it is muted. Unmuting sound should restore sound effects but leave music muted when the player has muted it separately.

In updateSoundsStatus, a Sound pref of 1 disables both sounds and music. A Sound pref of 0 calls EnableSounds and then EnableMusic unconditionally. The comment even says music comes back "whatever the Music setting holds". So the sound toggle overrides the player's separate music choice. Mute music, mute sound, unmute sound, and the music source is live again. The music mute button probably still shows muted, so its icon and the actual audio disagree.

The smallest fix is to keep EnableSounds as it is and call EnableMusic only when PlayerPrefs.GetInt("Music") is 0. I also want to update the comment to match. Muting sound still mutes music, which is what we want. I'd rather not touch the MuteMusic component's own handling; this path just needs to respect its pref. The test should press MuteMusic, then MuteSounds twice, and assert that SOURCE2 is not muted while MUSICSOURCE[0] stays muted.